The boot scene's camera holds only the menu objects. The minigames' scripts, including those for the shoes, mirror, books and cooking games, need more from it: a dialogue panel with accept and cancel buttons, text and character portraits; the minigame help text with its arrows; the hint and help button; and the minimap. Without these the minigames cannot start or reach their end dialogue under test. The boot scene should provide them.

Right now the boot scene builds the menu panel, the squares, a ClickBlocker box in front of the camera at z = 5, and the Book_Holder, and then stops. The new minigame tests go in through the OpenWorldGameManager. They wait for GameObject.Find("DialogueAccept") to have its collider enabled, then click it and read DialogueTextHolder's TextMesh. So those objects have to exist in the persistent boot scene, under the camera, for the whole game. Defining them in each minigame scene would duplicate them. The camera should probably also carry SkipMinigame, Minimap and DelayForMinigameInExtras, since the minigame and extras code most likely looks those up on it.

I'll add the dialogue buttons as boxes at z = 3, in front of the blocker at z = 5, so clicks reach them. I'll start their colliders disabled. The test's wait condition then means "the dialogue opened" and not "the object exists". The text holder goes at z = 3 too. The two portrait objects get MeshRenderer and SetRenderQueue and sit at x ±5.43, z = 10. MenuBackGround gets the same two components. The help arrows and help text go on the panel, with hintContainer, HelpButton and "Book Particle System" as plain objects. The name DialogueCharacther is misspelled, but the scripts probably search for exactly that string, so I'll keep it. A test should enter a minigame, accept the Begin dialogue, finish the game, check the final dialogue text, and expect no logged errors.